The `this` parameter of three extension methods on `IAutosarXmlDocument` is misspelled `autosaXmlDocument`. The methods are `WriteXmlTransformFile`, `SchemaValidationCallback` and `XmlFileValidationCallback`. The missing "r" makes the name read like a typo, it does not match the interface name, and it makes searching for "autosar" miss these methods. The parameter should be spelled `autosarXmlDocument` in all three methods, and every use inside their bodies should follow. Nothing should change at runtime: the same files, attributes, comments and exception messages must come out, and callers must keep working unchanged.

Three extension methods name their receiver `autosaXmlDocument`. `WriteXmlTransformFile` writes either a plain indented XML file or an XSLT-transformed one. `SchemaValidationCallback` and `XmlFileValidationCallback` forward warnings to the document's validator and turn errors into a `FormatException` that carries the file name, line and column. The name is missing an "r" compared with the type `IAutosarXmlDocument` it refers to. That is all that is wrong: a spelling slip that got copied into every reference inside the bodies.

I want to rename the parameter to `autosarXmlDocument` and leave everything else as it is. I considered shortening it to something like `document`. That would need the same number of edits and gain nothing. Keeping the full name makes the fix clearly a spelling correction and keeps the three methods consistent with each other. I will not touch the duplicated writing logic in the two branches of `WriteXmlTransformFile`, because merging them goes beyond a spelling fix.

The rename has to reach every use in each body, and `WriteXmlTransformFile` has many. In the plain branch the name appears in the `FileStream` constructor, the encoding, the comment and processing-instruction loops, `SetGlobalNamespaceUrls`, the root element start, both `xsi` schema-location branches and `RootElement.WriteAsXml`. The XSLT branch uses it the same way, plus in `settings.Encoding` and the final `XmlWriter.Create` on `XmlFile`. It also appears in the catch block that builds the short file name, and in the finally block that calls `ResetGlobalNamespaceUrls`. If I miss one, the build fails instead of behaving differently, because no other variable with the old name is in scope. The compiler will catch any stragglers.

Callers need a look, but extension methods are called through the receiver, so renaming the `this` parameter does not affect call sites. Named arguments could break, but for the receiver of an extension method they would only appear if someone calls the method as a plain static call with a named argument. That is unlikely, and a quick search for `autosaXmlDocument:` across the project settles it. The callbacks are probably wired up as delegates with lambdas or method groups, which the rename does not change. XML doc comments might mention the parameter in `<param>` tags. The summaries I can see do not name it, but any `<param name="autosaXmlDocument">` would need updating too, or the compiler warns about a mismatch.

Behavior stays the same. The order of writes and the handling of namespace URLs are untouched. `SetGlobalNamespaceUrls` is still called before the root element, and `ResetGlobalNamespaceUrls` still runs in finally. The error format strings "Error while compiling XML schema {0}..." and "Error while reading XML file {0}..." get the same arguments. The empty-choice minOccurs warning is still skipped in the schema callback. Both paths still write their output to the document's `XmlFile`.

No new test is really needed for a rename. Existing tests that write a document in both plain and XSLT modes should pass unchanged. A quick check that a schema error still produces a `FormatException` naming the XML file, line and column would confirm the callbacks keep their wiring. A final search for the old spelling in the file and across the project makes sure no copy is left behind.